Under Mono, the UI test helper that dismisses the auto-closing status window after a start is unreliable. It closes the window synchronously from the test thread while the status window's own thread may still be running. That can race with the test's window work, and the modal loop can leave the main window disabled. The helper should close the status window cleanly, make sure it is really gone before the test carries on, and fail clearly if it does not close.

Today CloseStatusWindow pumps the test's message loop in a loop for up to 10 seconds. Each time it reads Application.OpenForms without a lock, looking for an AutoClosingMessageBox. When it finds one, it calls a blocking Invoke of Close, pumps for 200 ms and returns. The status window runs on its own thread, so OpenForms can change under the read. Invoke can also hit a window whose handle is not created yet. Returning after a fixed 200 ms does not mean that thread has finished, so the test may touch windows while the status thread still does.

I will lock OpenForms while reading it and act only once the handle exists. Then I BeginInvoke a small action that records the status window's thread. I pump while waiting, because Mono sends the focus change to the test's loop as the window opens. If that never runs before the deadline, I leave the loop. Otherwise I BeginInvoke Close and join the recorded thread without pumping, so the two threads never work on windows at once. A failed join of 10 seconds throws a TimeoutException. This probably relies on tests now sharing one long-lived UI thread, which still needs a check. A test should start, call this helper and find the main window enabled and the status thread ended.